The slot machine data class is hard to read and maintain. Its region labels ("The slots screen", "Slot Popups Bonus", "Common pop-ups list") are generic English names reused across several data classes and do not say what each block holds. Many members are crammed onto single lines. The file depends on System.Linq for simple parsing and a maximum. The big-win icon atlas list is rebuilt from the mission's slot types on every read. I want clear, descriptive region names and readable member bodies without Linq. The icon atlas list should be settled once, when the mission's style is loaded, like the other style values. Observable behaviour must not change.

Today SlotsMachineDB works out m_IconInRowCount with m_IconEachRow.Max(), and parses server attributes with Split(',').Select(int.Parse).ToList(). That covers the turntable list, the djp list, AllJackPotDia, TopCollectMinigame and the three free-spin select lists. F_IsAllSpeWinLineHasId uses a TrueForAll lambda. The Max and Select calls are the only reasons the file imports System.Linq. Each one has a plain replacement. List<string>.ConvertAll(int.Parse) or ConvertAll(long.Parse) gives the same List<int> or List<long>. A foreach with Math.Max gives the maximum, and a foreach that returns false on a "0" id covers the lambda. With those in place I can drop the import.

V_SlotIcon is the odd one out. Every read walks m_NowMission.SlotsType, looks for an entry starting with "SlotIcon_", and allocates a new list. The other style values, such as V_LineMultipe and V_RespinLab, are read once through SlotsStyle(...) where the mission style is applied. I'll make V_SlotIcon a get-only list that is cleared and refilled in that same block. It is filled from SlotsStyle("SlotIcon") split on '_', and only when that result is not string.Empty. I need to check that SlotsStyle strips the "SlotIcon_" prefix the same way the old Substring(9) did, and that it returns string.Empty when the key is missing. The comparison depends on both.

This has consequences. Callers now get one shared instance rather than a fresh copy. I still need to look at whether any popup code mutates the list it receives, because that would now leak into the data object. The value is also fixed at style-load time. If anything changes m_NowMission.SlotsType without rerunning that setup, the list would go stale, and I should confirm no such path exists. Clearing first matters, so switching missions does not pile up atlas names from the previous level.

There is one behaviour difference to note. Max() on an empty m_IconEachRow throws, while the loop starting from 0 yields 0. That is more forgiving and should not affect real missions, since each row style fills the list. Parsing failures keep the same shape: int.Parse still throws on bad input through ConvertAll. The existing string.Empty guards on t[3] and t[6] stay, so an empty field still produces an empty list rather than a parse of "".

The rest is readability. The three generic region names become descriptive Chinese labels matching the surrounding comments: data used by the slots screen, data used by popups, and props and common popups. The sibling data classes (SettingDB, LevelDB, ShopDB, RaceDB) carried the same copied labels, so their regions get renamed, merged or removed to match what they actually contain. The #region blocks inside the EM_AlertStyle enum go away, with the members simply listed. Expression-bodied-style one-liners such as F_SetIconIntByIndex, F_UseProp and the win-line getters get normal braces and blank-line separation. Their logic stays identical.

A test should pin down several things. m_IconInRowCount should equal the largest row count for each row style. V_SlotIcon should hold the atlas names for a mission whose SlotsType has a SlotIcon entry, be empty for one without, and be reset when a different mission loads. Feeding sample tj, djp, AllJackPot, top-collect and free-spin-select attribute strings through the spin-extra parser should give the same lists as before. F_IsAllSpeWinLineHasId should return true for an empty list and false when any line id is "0".